Claim forms undercount the service days whenever the end time of day is earlier than the start time. The allowance card and the per-day meal lines then miss the last day. The day count should depend only on the calendar dates, with both ends included, so claimants are shown and paid the correct allowances whatever times are stored with the dates.

Today both the allowance card setup (LoadAllowanceCard) and the meal allowance builder take the difference of _parameter.EndDate and _parameter.StartDate and add one to its Days part. The existing comment even notes that a time-of-day gap under 24 hours is dropped. So if StartDate is the 1st at 18:00 and EndDate is the 5th at 09:00, the span is 3 days and 15 hours. Days gives 3, the count becomes 4 instead of 5, and one meal line is never built. The intent stated in the comment is an inclusive count of calendar days, so the times simply should not take part.

I'll subtract the .Date of each value in both places and update the comment to say only calendar dates count. Rounding the TimeSpan up or using TotalDays would just move the error around for other time combinations. Truncating to midnight matches the inclusive-calendar intent directly. Both sites must change together, because the meal builder is documented as using the same count as the allowance card.

A test should cover an end time earlier than the start time, an end time later than it, and a start and end on the same date; the same-date case should give 1. Each case should check both the allowance card count and the number of meal lines.